In the bank payment/receipt form, the code uses opaque names like awke, awkd, awkf, awsk and awsl for its size fields, form-mode field and row-click handlers. That makes the code hard to follow. These should get descriptive names, with behaviour unchanged.

Right now the font-change path passes awke and awkd to awlu.ControlsSizeGet. The two item-row label click handlers, lblItemRow1_Click and lblItemRow2_Click, call awsk and awsl. Nothing in those names tells a reader that they are the stored width and height, or that the handlers find the front number and the missing number. The same fields and methods are used across the other partial files of FrmBankPayRecRT. Among them are SaveFormState and the iFormNo checks that pick payment or receipt. So the rename has to cover every declaration and every caller together, or the partial class will not compile.

I'm renaming rather than adding wrapper methods, because wrappers would leave both names alive and keep the confusion. In this file, awke and awkd become iWidth and iHeight, awsk becomes FindFrontNumber and awsl becomes FindMissingNumber. Argument order stays the same. A build is the main check. A quick test should confirm that clicking each row label still runs the same lookup, and that resizing after a font change still lays the form out as before.